When a flush to the global metadata store fails partway, the records in the failed batch are already counted as written. The next flush skips them, so that metadata is silently lost. A record should only count as stored once the store call for it has actually succeeded.

Today the flush loop builds a dictionary keyed by MediaObjectId, one entry per distinct id per pass. It sets i.Done = true on each record the moment that record goes into the dictionary, and only then calls globalMetadataStore.StoreRange. The comment already admits the problem. data.Clear() runs only after every pass returns, so if StoreRange throws, those records stay queued but flagged Done, and the next flush passes over them. The fix is to mark them only after StoreRange returns. I gather the records of the current pass into a batch list and set Done on them afterwards.

Duplicate ids still work. The ContainsKey check handles them within a pass, and the later duplicates stay un-Done for the next pass. The outer loop still ends once no undone records remain. The comment needs rewording. A test should make StoreRange throw on one pass and then check that a later flush sends the same records again.